An employee's shifts can't be settled day by day for a date range yet. Each day's hours, lateness, surcharges and overtime should be worked out from the programmed shift and the clock punches. Punches should end up typed or marked invalid, and one settled row should be stored per working day, so payroll can be run from the recorded data.

In VOLiqTurnos, the helpers that persist settlement results are private statics. Insertar_arrLiqTurnos creates each VOLiqTurnos item one at a time with no transaction. Actualiza_Marcaciones saves each VOMarcacion in list order. The new day-by-day settlement lives on the employee object in the same namespace and ends by writing all punches and all day rows. It has to call these two helpers, but they are private, so I'm making them internal. That is enough for callers inside the assembly without making them part of the public API, and I'm not rewriting the save loops in a second place. The write order matters: punches first, then the day rows.

Because there is still no transaction, a failure partway leaves the earlier rows written. I'm leaving that as it is. Tests should settle a range and read back the stored days and the punch states. They should check that punches outside every schedule window end up INVALIDO and are ungrouped, and that days with no schedule and no punches produce no row.